Importing products from an Excel sheet into the product register misbehaves. The save runs on a background thread, but the form closes as soon as the import handler finishes, while rows are still being written. The thread then works on the progress bar and shows its message box from the wrong thread. If an insert fails, nothing catches the error on that thread. Rows after the first may also not get their own values. The save should store every row with its own values, keep the form open until it ends, report success or failure to the user, and then close.

TallennaTuote runs on thread t. It sets progressBar1.Maximum directly, opens Con, and inserts each row of ds.Tables["Tuote"] into TuoteR inside one transaction. It calls AddWithValue on the same command every iteration and never clears the parameters, so they pile up. Later rows probably end up bound to the first row's values or fail outright. After the commit it calls MessageBox.Show from the worker thread. Meanwhile, the finally block in the import handler hides btnTJatka, btnTLopeta and btnTPysäytä and calls Close() unconditionally. The form can therefore be disposed while the thread still touches its controls. Any exception on the thread goes uncaught.

I want the thread to own the ending. Every control access goes through Invoke. Success shows the message and then closes the form, both on the UI thread. The body is wrapped in a try. The catch closes Con, which rolls back the uncommitted transaction, then shows the error under "Virhe (Tuo tuoterekisteriin)" and closes. I exclude ThreadAbortException in the filter, since the thread buttons probably abort t, and that case should not pop an error box. In the finally I only hide the buttons and close when t is null or no longer alive, so the other branch, and a save that has already ended, still close as before. Clearing the parameters at the top of each iteration gives each row its own values. I prefer this to moving the parameter setup outside the loop. If Con.Open throws, calling Con.Close in the catch on a closed connection is harmless.

A test should build a small .xls with Koodi, Nimike and Hinta columns and choose the file through the dialog. It maps the combos to F1 to F3, clicks btnMuunna and then btnTuo, and asserts that the form is not yet disposed right after the click. It then pumps messages until the form disposes itself. Ideally it also checks that the rows in TuoteR have distinct values.